The countdown field in the Timer component is spelled `targerTime`, a typo for "target time". It shows up in the initializer, in `Start`, and all through the `LevelTimeDisplay` coroutine, which makes the countdown logic harder to read and search. Please rename it to the correctly spelled name everywhere in the class. The timer must behave exactly as it does now, counting down from 45 seconds and showing the same text.

Right now `Timer` keeps its remaining seconds in a private int `targerTime`. It is initialized to 45 and set to 45 again in `Start`. `LevelTimeDisplay` then decrements it once per `WaitForSeconds(1f)` and formats it into `TimeDisplay.text` as "0" + minute + ":" + seconds, adding a leading zero when the seconds are 9 or below. It also decrements `minute` whenever the value hits a multiple of 60. Every one of those uses carries the misspelling, so anyone searching for "target" never finds the counter. The name also reads like a bug.

I'm fixing this by renaming the field to `targetTime` at every use in the class: the declaration, the reset in `Start`, the `minute` computation, the while condition, the decrement, the modulo check, both branches of the over-60 formatting, and the under-60 formatting. I'm not restructuring the formatting or the odd minute bookkeeping here. That would change behavior, and this should be a pure rename. The field has no access modifier, so it is private and nothing outside the class can refer to it. That means no other code should need changes. It is also not public or serialized, so Unity has no saved inspector value tied to the old name that could be lost.

Since nothing behaves differently, a test only needs to confirm the display still counts from "00:44" down to "00:01" and ends on "00:00". After the rename I'll search once more for `targer` to make sure no occurrence is left behind.